Logging off only disables the items of the first menu provider. Items from other providers, such as the orders-file report, stay enabled while no one is logged on. Every provider's menu items should be disabled at logoff and work again after the next logon. Also, unloading the plugins still leaves it reacting to database updates and window-title changes. After unload, the host should behave as if the plugins were never loaded.

In ProcessProvider, the LoggingOff branch sets LoggingOff to false before it recurses with DisableAllMenuItems on, and never sets it back. So the first menu adapter gets the disabled pass and consumes the flag. Every later provider in the same MenuContentNeeded(false) run takes the normal path and keeps its items enabled. I want the flag to hold for the whole run, so I'll set LoggingOff back to true once the inner call returns. Then actApp_BeforeLogoff will clear it after MenuContentNeeded(false) finishes. Without that clear, the next logon would build menus disabled. I prefer restoring the flag over clearing it only at the end, because the inner call must still see it off to take the normal path. A test should log off, check that the orders-file report menu is disabled, then log on and check that it is enabled again.

In the unload path, BeforeLogoff is detached. The AfterDBUpdate and TextChanged handlers stay attached, so an unloaded plugin can still react to a database update or retitle the window. I'll detach both before the final ActApplication_TextChanged call. The test should unload, log on to a tagged database, run an update, and confirm that the schema version and the "CRM - Tagged" title do not change. Separately, the schema-update code should reset ShowProgress after DBContentNeeded, so that a failed logon leaves no progress display on.